Calculating the IRS 940 form crashes with a null reference when the form has no Worksheet attached. This happens in the PRPay22 calculation and the same way in PRPay17. A form without a worksheet should still calculate. The worksheet-driven credit steps should be skipped. If wages are marked as Some excluded from state unemployment tax, that line should come out as zero and not throw.

Right now the calculation takes irs940Form.Worksheet into a local variable and writes to it right away. It sets MaximumAllowableCredit to 5.4% of TotalTaxableFUTAWages, rounded away. Then it compares CreditForTimelyState against that cap and fills in the later worksheet lines. Nothing checks for null first, so a form with no worksheet fails on the first assignment. The Some branch of the exclusion logic reads worksheet.Adjustment too, so it would fail there as well. I'd rather guard than create a blank worksheet. Creating one would invent worksheet data the user never entered and could change values downstream. So I'll wrap the whole worksheet block in a null check. I'll also move the declaration of irs940FormModel above that block so it stays in scope after it. For Some, I'll fall back to 0 when there is no worksheet. All and the other values stay as they are.

The PRPay17 calculation has the same shape and needs the same guard and fallback. Tests should cover three cases. First, a null worksheet with Some should set SomeWagesExcludedFromStateUnempTax to 0 and AllWagesExcludedFromStateUnempTax to 0, and it should not throw. Second, a null worksheet with All should calculate without throwing. Third, when a worksheet is present, the results should not change.